Several game tests repeat the same three steps: put a freshly made item in the rig's hand, step one frame, then press E. This noise hides what each test checks. I want one call on the test rig that does this by item name and returns the held item, and I want the tests moved over to it.

In the sloth/gluttony/envy tests, the lighting case and the fuse-box case each call rig.Hold(Rig.Make(name)), then Engine.Step(), then Rig.Click(KeyCode.E). The same sequence appears in the lust/greed door test, the forklift test and the player key-door test. The frame step matters because the held item probably has to settle in the hand before the E press is read. If that ordering changes, every copy has to be fixed. I'll add an instance method on Rig that makes the item by name, holds it, steps once, clicks E and returns the GameObject. Callers such as the match, knife and key cases still need the object so they can detach or destroy it or check that it was consumed.

The method does the exact same steps in the exact same order, so every assertion should keep its meaning. The existing Hold overloads stay as they are, for cases that aim or place instead of pressing E. Assertions like key == null still work on the returned reference after it is destroyed, because that uses Unity's null check. The test suites passing unchanged is the check that this refactor does not change behaviour.